The form that drives the interactive viewport talks to it through member names that say nothing: the cavity line comes from `e.boe()`, the measuring line from `bok()`, and the snap and line event arguments expose their points and line through calls that read like computations. Anyone maintaining the cavity-dimension and measure features has to guess what each call returns. The viewport's interface should use descriptive names for handler registration and for the lines and points it hands back. Behaviour must stay exactly the same, including the zero-width cavity rejection and the measurement dialog.

Today the form subscribes `OnDefineBodyDimension` and `OnMeasure` directly to the viewport's `DefineBodyDimension` and `Measure` events with `+=`. Inside the cavity handler it reads the picked line through `e.boe()` several times: twice for the zero-width test, and again for `_cavityStart` and `_cavityEnd` before the swap that keeps start at or below end. The measure path reads `_measureArgs.bok()` for the length, the horizontal and vertical distances, and the final `Entities.Remove`. The helper class works the same way. It calls `EndPoint()` and `StartPoint()` on `SnapEventArgs` and `Line()` on `LineEventArgs`. Those values are plain data, so they are better exposed as properties.

I am giving the viewport readable members. Registration goes through explicit methods, `AddDefineBodyDimHandler` and `AddMeasureHandler`. The body-dimension line and the measure line come back through `GetBodyLine()` and `GetMeasureLine()`. The snap and line arguments become properties. I could keep `+=` on the events, but I am moving subscription behind methods on the viewport, so probably the events will no longer be exposed for direct subscription. Every call site has to follow. The compiler will flag any caller of `boe`, `bok`, or the old method-style accessors that I miss elsewhere in the project, but I still need to check each one.

The logic stays as it is. The equal-X check still throws "腔体宽度不能为零。". The ordering swap and the "0.0" formatting in the measurement message are untouched. One point needs care. `Entities.Remove` must receive the same line instance that the viewport added as the temporary measuring entity. So `GetMeasureLine()` has to return the stored object, not a copy, or the line would stay on screen after the dialog. The same applies to the property form of `Line` in the helper. In the helper file, the `ZalveZa.DoorDesign.Frame` using probably becomes unused, and I can drop it.

Tests should cover four things. Picking two points in reverse order still leaves `_cavityStart` at or below `_cavityEnd`. Equal X values still raise the zero-width message. A measurement reports the same straight, horizontal and vertical distances as before. After the dialog closes, the measuring line is gone from `Entities`. It is also worth checking that each handler fires exactly once per interaction after registering through the new methods.